During validation, component rows come back with their status and shape swapped: the value stored as a component's shape shows up as its status, and the reverse. This causes wrong validation results and misleading reports. Each component should carry the shape and status it actually has in the database.

In the row-mapping block, dates come from ordinals 11 through 13 and are parsed as "yyyyMMdd" strings. Then ComponentStatus is read from ordinal 14 and ComponentShape from ordinal 15, each cast from GetInt32 and set to null when the value is DBNull. The symptom points to the query's select list returning shape before status, so the two ordinals are assigned to the wrong properties. Both are integer enums, so the cast never fails. It just produces a plausible but wrong value, or an undefined enum value. I should still check the SQL text to confirm the column order and not infer it from the symptom alone.

The smallest fix is to swap the reader ordinals: shape from 14 and status from 15. I considered reading by column name with GetOrdinal, which would make the mapping immune to column order. But every other field here is read by position, so I'm staying consistent. Null handling stays the same for both fields. A test should load a row whose shape and status values differ and check that each property gets its own value, including when one of them is null.